Sampled (type 0) functions fail when the PDF omits the optional Encode or Decode arrays. Evaluation indexes those arrays directly and throws, so shadings, colour spaces or transfer functions built on such functions cannot be rendered. Per the PDF specification, a missing Encode should behave as [0, Size−1] for each input and a missing Decode as the Range. Evaluation should follow those defaults.

The evaluation routine clamps each input to Domain and maps it through Encode[2k] and Encode[2k+1] into sample index space. On output, it maps the raw sample from 0..2^BitsPerSample−1 through Decode[2j] and Decode[2j+1] before clamping to Range. Both arrays are optional in the spec, and when a function dictionary leaves them out, those properties are probably null, so the indexing fails. The fix is to use the spec defaults at the point of use. For Encode that is 0 and Size[k]−1. For Decode it is Range[2j] and Range[2j+1].

I'll read Encode and Decode once into locals before the loops and test them for null at each use, so the properties aren't re-read on every iteration. I could fill in defaults wherever the dictionary is parsed instead. But I don't know whether the property getters or other code rely on null meaning "absent", and that still needs a look, so I'll keep the fallback local to evaluation. Range is required for sampled functions, so defaulting to it is sound. Tests should cover a function with neither array, checking that Domain endpoints map to the first and last samples and that the maximum raw value gives the Range maximum. They should also confirm that explicit arrays still behave as before.